When an interstitial or rewarded video plays, game sound and UI input are only blocked after the ad network's show call has already started the ad. So the ad can begin, and the first taps or sounds can get through, before the game goes quiet and stops reacting. Sound and input should be off before any ad starts playing and stay off until it finishes.

Today `whileShowing` takes a `Future<bool>` that the caller already made by calling `fns.show()` or `video.show()`. By the time `adShowing.value = true` runs, the SDK has been told to show the ad and may already have started it. `tryInterstitial` and the rewarded-video loop both pass the future in this way. Setting the flag later cannot fix the ordering, because the future only exists once the ad has been started. The fix is to pass the show function itself (`Fn<Future<bool>>`), set `adShowing` first, and only then call it. The completion handler that clears the flag stays as it is.

Callers pass `fns.show` and `video.show` as method groups, so the `flatMap` fallback to the next network and the completion logging keep working unchanged. If `show()` throws, the flag could stay on, and that probably needs a look. Tests should pin down the order. In the rewarded flow the game's "UI input off" log should appear before the SDK's "rewarded video watched" line, which means turning on the AdBuddiz SDK's info logging. For Ogury interstitials, "Game sound off" should come before "[Presage SDK] interstitial shown".